The A2B node code still refers to the node type and its shared graph objects under the RALDAREN names from the RALDARENCtrls namespace. The controls library now exposes these as ADICtrls, ADI_A2B_NODE and ADI_A2B_SharedObjects, so the A2B sources that configure masters, end discovery, enable data flow, set slave discovery addresses and generate stream settings need to build against that library again. Nothing about what these routines do should change. The only goal is that the A2B code compiles and works against the renamed controls types.

Every A2B file I touch imports RALDARENCtrls and takes or casts to RALDAREN_A2B_NODE. That covers MasterConfig, DiscoveryEnd and EnableDataFlow here, and SetSlaveAddressForDiscovery, ad242xSlaveConfig, ProgramA2BRegistersFromFile and AddNodeStreamSetting elsewhere. Some loops also walk RALDAREN_A2B_SharedObjects.A2BGraph. The controls library now publishes the namespace as ADICtrls and the class as ADI_A2B_NODE, with shared objects under ADI_A2B_SharedObjects, so those references need to follow.

I'm doing a purely mechanical rename. I swap the using directive, the parameter types, the casts, and the `is` checks. I'm not adding aliases or compatibility shims, because keeping the old names alive would leave two spellings of the same type in the code. I'm deliberately leaving some names as they are: the enum RALDAREN_A2B_NODE_TYPE, its RALDAREN_A2B_MASTER value, the GraphUtility.raldaren_a2b_* helpers, and the RALDAREN.A2B.Controller namespace. Nothing I can see says those moved, so renaming them would be guesswork. I still need to check that the enum is actually reachable through ADICtrls once the old using goes away.

The ref parameters matter here. In DiscoveryEnd, the local sNode now has to be declared as ADI_A2B_NODE so it can be passed by ref into SetSlaveAddressForDiscovery. A mismatch there would fail to compile, which makes it the main thing to verify. Other callers exist beyond these files, so after the edit I'll search the whole project for leftover RALDAREN_A2B_NODE and RALDAREN_A2B_SharedObjects references. There is no behaviour change to test. A clean build, plus a discovery run over a graph with a master and its slaves to confirm the `is ADI_A2B_NODE` filters still match the graph entries, is enough.